A record whose upper-level archive is in the "退回修改" (returned for revision) state cannot be totalled. The totalling action only allows "草稿". Creating a custom entry through Tool_CustomNew already accepts returned records, so totalling should accept them too, and users can fix and re-total returned files.

Right now the totalling routine reads the parent archive UUID from MemoryRow using mp.TargetColumn. It looks up the host entity through mp.SourceModTable.GetEntityByUuid and rejects anything whose Status is not exactly "草稿". It shows the "已办结" message and returns. A host in "退回修改" is not finished, so that message is wrong for it. It is also inconsistent with Tool_CustomNew, which according to the existing comment accepts both states.

The smallest fix is to widen the guard so it passes when Status is either "草稿" or "退回修改", and to update the comment to match. I could pull the allowed states into a shared helper used by both entry points. That means touching Tool_CustomNew too, and I'd rather keep this change local. Any other status still gets the same message. A test should confirm that both editable states proceed to totalling and that some other status is still rejected.